Three of the plugin's log calls first store a fixed string in a temporary local named msg and then concatenate it onto the "[ReactorNoiseControl] " prefix. These are the mute ON and mute OFF transitions and the config reload. The indirection adds noise and is inconsistent with the neighbouring warning call. Each message should appear as one literal in its log call, with identical log output, so the code is easier to read and search.

Right now, when mute turns on (mute && !m_lastMute), the code calls ReactorNoiseControlState.StopTrackedPlayers(). It then declares a local msg holding "intercept mute ON" and logs it through ReactorNoiseControlPlugin.LogSource.LogInfo with the prefix concatenated on. The OFF transition does the same with "intercept mute OFF". The config-reload path does it after ConfigFile.Reload() with "config reloaded". In each case the local is used exactly once and is a constant. It adds a line, it forces a runtime concatenation, and it means someone grepping for the full log text, such as "[ReactorNoiseControl] config reloaded", gets no hit.

I'll inline each message into a single literal inside LogInfo. The emitted text stays byte-for-byte the same, including the single space after the bracketed tag. I'm not adding a shared helper or prefix constant. The catch branch's LogWarning builds its prefix inline with a runtime ex.Message, so a helper would be a wider refactor than this cleanup needs. Behaviour is otherwise untouched: StopTrackedPlayers still runs before the ON log, m_lastMute is still updated afterward, and m_lastConfigWrite is still set before Reload(). There's no real logic to test. At most, a check should confirm that the three log lines are unchanged and still fire only on the mute transitions and after a detected config write.